The text-file goods import does not start on TAB. A fresh set of import options carries a separator selection of 0. By the rule on CurrentSeperatorSelection, only 1 means TAB, so a new import splits lines on whatever sits in the separator-mark field. The dialog, meanwhile, lists TAB first and should show it chosen. New import options should default to TAB, so that what the dialog shows and what the import does agree.

Both ImportOptions constructors create CurrentSeperatorSelection as a plain DocumentItem<int>, so it starts at the int default of 0. The doc comment says 1 is TAB and any other value uses the character in SeparatorMarkField. A new options object therefore falls into the "other" branch and never reads tab-separated files by default. The option group control is being changed to number its captions from 1, so the first caption, TAB, maps to value 1. For the selection to land on that first radio button, the stored value has to start at 1. I'll set Value = 1 in both constructors. That is the smallest fix and keeps the stored numbering as the comment describes it. The alternative, treating 0 as TAB in the engine, would contradict the comment and the option group numbering. I'll also reword the comment so it says "1" is the first option. A saved document probably gets its stored value loaded over this default, but that still needs a look.

Callers that relied on 0 meaning "use SeparatorMark" now have to pick the second option explicitly. The existing test that imports a ";" file has to set CurrentSeperatorSelection to 2 before setting SeparatorMark. A test should check that a fresh dialog has the first radio button checked and the separator box read-only. It should then check that picking the second option enables the box, and that a ";" file with edited column numbers imports the expected codes and descriptions.